The "You won't be able to use QuickBooks for … after clicking Send Now" estimate on the send-forms screen is misleading. It shows only one unit, so a send of a day and a few hours reads as just hours or minutes. The minutes are wrong whenever a day or more is involved. Under a minute, no duration appears at all. The estimate should read as a full duration ("1 day 2 hour 5 min"), or as seconds when the send is short, so users know how long QuickBooks will be tied up.

Right now the estimate floors the calculated time to whole seconds in dOut, then splits it into days and hours correctly. Minutes, though, subtract only the hours, not the days, so they count from the start of the whole span rather than from the remaining part of the day. Each unit's branch also assigns to strRemainingTime instead of appending. The smallest non-zero unit among day, hour and min wins, and below 60 seconds none of the branches fire. The sentence is then built around whatever strRemainingTime already held.

I'll subtract days along with hours when computing minutes. The days branch keeps plain assignment so it starts the string, while hour and minutes append, each with its own leading space. I'll drop the trailing space from "You won't be able to use QuickBooks for" so the joins don't double up. When dOut is under 60, I replace the text with the seconds, which also covers zero. I still need to check what strRemainingTime holds before this block, because with no days the hour and minute parts append to it. The new screen calls SFCalculateTimetoSendFiles after each check change, so this text is what users will actually see. A test should pin down a span such as one day, one hour, one minute and some seconds, one with days and minutes but zero hours, and one under a minute. The tests note that SendFormDataMgr does not load under Mono, though, so this may need checking on Windows.